The test helper that builds a saved OAuth app fills the authorize, token and resource endpoints with one identical URL and leaves scope empty. A real provider never looks like that, so the tests exercise an unrealistic app. Test apps should have distinct, provider-shaped endpoints and a scope.

Right now the shared helper App takes an endpoints string and copies it unchanged into authorize_endpoint, token_endpoint and resource_endpoipnt, with scope set to "". A test cannot tell the three endpoints apart, and it never runs with a non-empty scope. I want the helper to take a provider base and derive "/authorize", "/token" and "/resource" from it, with scope "email". That keeps every caller to one argument, where three separate endpoint arguments would make each call longer.

This moves the meaning of the third argument, so each caller needs a look. StoredAppIsListedThenOpenedWithItsValues passes "http://127.0.0.1:1/x" today. It should pass the bare base "http://127.0.0.1:1" and expect resource_endpoipnt to read back as "http://127.0.0.1:1/resource". The rest of that check stays the same. Calls that use the default "" now get path-only endpoints such as "/authorize", so tests that assume empty endpoints probably need adjusting too.